When static data (type 1) or script data (type 7) is preloaded and isn't present locally but needs fetching, it gets filed with ordinary loads rather than queued for download. As a result the download count stays wrong. These resources should be tracked as pending downloads, matching what the test now expects of downloadCnt.

In PreLoadRes, the type 1 and type 7 branches call IsStaticDataLocal or IsScriptDataLocal. When the data isn't local but flag2 says it can be fetched, the entry goes into _loadList, guarded by a ContainsKey check on _loadList. loadMaxCnt and loadSize are also bumped from the _resVersionList entry. So these pending fetches end up in the regular load queue, and the download path probably never sees them. The fix is to use _downLoadList in both the duplicate guard and the Add. The guard and the insert must name the same list, or repeated preloads would double-count. I'm leaving the loadMaxCnt and loadSize updates unchanged.

The test preloads "script" as type 7 twice. It should see downloadCnt of 2 rather than loadCnt, with loadMaxCnt still 2 and loadSize still 150. I should check that downloadCnt really reflects _downLoadList. I should also check whether other resource types in this switch have the same mix-up.